The TextEditBox tests can hang forever. When the test that opens the query criteria dialog fails to reach its OK step, nothing ever closes the modal form, so the whole run blocks. The SearchForm and SearchCriteria tests have the same exposure. Separately, nothing checks that TextEditBox passes on its inner control events (text AutoSize, text AcceptsTab, label text) under their own names. I want the tests to always finish, and I want coverage for that event forwarding so a miswired handler cannot slip through.

The criteria test in TextEditBoxTests starts a 200 ms Timer from inside RunOnForm. On every tick it walks Application.OpenForms, and when it finds a visible frmQueryCriteria it fills the grid and clicks btnOK. If that form never turns up, or a different modal dialog opens, the timer keeps ticking and the modal loop never returns. I will count ticks in a local intTicks. Once the count passes 25, any modal form it finds gets DialogResult.Abort. That is roughly five seconds of grace, so the normal path still runs first and the abort is only a backstop. I am keeping the timer running and the existing search by name, because the abort just adds an exit. The sibling test helpers get the same kind of fallback: ShowWith in the SearchForm tests sets Abort after it has acted once, and ShowWithSteps cancels once all its steps have run.

For forwarding, I am adding InnerEventsArePassedOnUnderTheirOwnNames. It hooks TextEditBoxTextAutoSizeChanged, TextEditBoxTextAcceptsTabChanged and LabelDescriptionTextChanged, and appends to a string in the order they fire. Flipping TextBoxAcceptsTab and setting LabelText should raise two of them naturally. Mono's TextBox never raises AutoSizeChanged, so the test calls the private txtEdit_AutoSizeChanged handler through reflection with the inner txtEdit control. That handler name needs checking against the actual control code.

The assertion compares the exact concatenated string. That pins three things: each handler raises the right outer event, none raises a wrong or extra one, and the order matches the actions. If the reflection lookup fails because the name is wrong, Invoke throws on Nothing, which is a clear failure rather than a silent pass.